The stopline view and several other drawing classes build their geometry from deeply nested static calls such as Vector3D.Add, Vector3D.Subtract, Vector3D.Scale and Vector3D.DivideByInt. Expressions like the box corners around a stopline are hard to read and easy to get wrong, because the arithmetic is buried in the nesting. I want these vector calculations written so they read like the formulas in the comments, across the affected views. Every drawn point, label position and drag delta must stay exactly what it is today. This is purely about readability and maintainability.

The stopline view computes four line points from the stopline's VertexStart and VertexEnd. Each point offsets along VectorPerpendicular by perpendicularOffset and along VectorDirection by stoplineSetback, or by stoplineDepth plus stoplineSetback. Ten box points then push each line point by half the StoplineThickness along the direction and perpendicular axes with various signs. A label position sits at the midpoint of the _boxPoint2–_boxPoint3 edge, moved 0.2 further along VectorDirection. The mouse-up handler takes the drag delta as the difference of two IntersectPoints. All of this is written as nested Add, Subtract, Scale and DivideByInt calls. For the box points the sign of each term only shows up in whether the outer or inner call is Add or Subtract, so checking them against the comments is tedious.

I want to use the Vector3D operators (+, -, * by a scalar, / by a number) so each line reads as a plain formula. Other views that use the same nested pattern get the same treatment: the arrow and connector corners, flare middle and stopline corners, and lane diagram points. That way the codebase stays consistent. I could keep the static calls and just break them over several lines, or pull the box corners into a helper that takes two signs. The helper would hide the per-corner signs again, and the box points are not a uniform pattern: _boxPoint2 and _boxPoint3 use +direction while most use −direction. Writing each point as its own formula keeps every sign visible.

The main risk is silently changing the arithmetic. In VB, * and / bind tighter than + and -, and + and - are left-associative. Add(Add(a, b), c) therefore becomes a + b + c with the same evaluation order. Subtract(Add(a, b), c) becomes a + b - c, and Add(Subtract(a, b), c) becomes a - b + c. Floating-point results should come out bit-identical, not just algebraically equal. Where the scale factor is a sum, as with stoplineDepth + stoplineSetback, it needs explicit parentheses, or only stoplineDepth would be scaled. The same holds for FlareDistanceFromCentre() + lengthToStart in the flare code. The label's (_boxPoint3 - _boxPoint2) / 2 also needs its parentheses.

I still need to check that the operator overloads on Vector3D exist for every combination I use, including vector-times-Double and vector divided by an Integer literal. They must do the same per-component work as Scale and DivideByInt. If / is declared only for Double, dividing by 2 is still exact, but I want to confirm it doesn't route through some different rounding path. Chained forms like segment.VectorPerpendicular * connectorWidth / 2 evaluate left to right as (v * w) / 2, which matches DivideByInt(Scale(v, w), 2).

Edge cases are limited because no control flow changes. A zero thickness or zero offset should still collapse points the same way as before. Nothing here normalises, so degenerate stoplines behave as they do now. The arrow code still calls Cross and Normalized on the operator-built difference. The receiver there has to be the whole parenthesised difference, not just the second operand, or the halfWidth vector would change.

For tests, I would pin the stopline geometry using the worked example in the comments: offset 0.5, setback 1, depth 0.3 and thickness 0.4. The tests would assert _linePoint0 through _linePoint3, all ten box points and _labelPosition against hand-computed values, ideally compared exactly with the old expressions. A drag test should confirm the end-bend delta equals mouseUp minus mouseDown. Similar fixed-input checks on the connector corners and flare stopline corners would catch any misplaced parenthesis in the other views.